The document lock helper still uses the old, generic names for its lock notification and for the group it files lock warnings under. The message it sends after a successful lock is named like a request to lock rather than the fact that a document is now locked. The warnings group does not say that it concerns document locks. The helper should use the clearer document-specific event and group names that the rest of the project is moving to. Lock warnings must still replace earlier ones, and the notification must still stay within the current session.

Today, when a `Lock` operation succeeds, the helper sends a `GenericMessage` through `Modelos.Transaccional.Messaging.Messenger.Default`. It carries the `LockId` and `IdDocumento`, and is keyed and tokened with `MsgEventTypes.BloqueoDocumento` and `DifundirAOtrasSessiones.No`. When the lock is refused, the helper first cleans `Estado` of the `GrupoInconsistencias.Bloqueo` group. It then adds a single warning (`TipoInconsistencia.Advertencia`) for `Lock`, `Renew` or `Release`, with the holder's name and the remaining minutes. Those names are vague. `BloqueoDocumento` reads as an action, while what is sent is the news that the document got locked. `Bloqueo` as a group does not say what kind of lock it is.

The project is probably moving these enum members to `MsgEventTypes.DocumentoBloqueado` and `GrupoInconsistencias.BloqueoDocumentos`. Once that happens, this helper has to point at the new members or it will not build. I am keeping the change to renaming the references. I am not adding aliases or keeping the old members around next to the new ones, because two names for one group would let the `Clean` call miss warnings filed under the other. The message type and the token passed to `Send` must be the same member, as they are now. That way anyone registered for the locked-document event still receives it. The `Clean` call and all three `AddInconsistencia` calls must use the same group, or the "only the latest refusal is reported" behaviour breaks.

Beyond this file, I still need to check every registration for the old message token and every place that reads or cleans the old group. Those include view models that may now go through the new `MessengerInstance`. Any subscriber still keyed to the old value would silently stop getting lock notices. Related cleanup elsewhere renames a named argument from `grupo` to `Grupo` on `AddInconsistencia`. This file passes the group positionally, so it is unaffected.

A test should lock a free document and assert that a subscriber keyed on the locked-document event receives one message with the right `IdDocumento`, and that it is not broadcast to other sessions. It should also attempt two refused operations in a row and check that `Estado` holds exactly one warning, in the document-lock group.